The PaidPurchase helper in TestScene captures purchase results into locals named r, r64 and t. Its lambda takes unclear parameters a, b and c. Reading which value is the receipt, the base64 receipt or the token takes effort. The names should say what each value is, and the helper's behaviour should stay the same.

Right now PaidPurchase declares three locals, r, r64 and t. It subscribes to OnItemPurchaseResponse with a lambda whose parameters are (id, a, b, c, result), copying a into r, b into r64 and c into t. After the purchase runs it assigns these to the out parameters receipt, receiptBase64 and token. The mapping is correct, but nothing in the names explains it. I'll rename the locals to paidReceipt, paidReceiptBase64 and paidToken. I'll also rename the lambda parameters to r, r64 and t, so the handler reads as receipt, base64 receipt and token in event order.

The lambda parameters can't reuse the outer local names, because C# before version 8 rejects a lambda parameter that shadows an enclosing local. That is why the locals take the longer names. The copy into the out parameters at the end has to use the new locals. Nothing else changes: the order of Init, RequestInappsInfo, RunFrame, the finally that resets AndroidPurchaseBridge to Declined, and the returned store all stay as they are. No new test is needed. The existing callers of PaidPurchase still check that receipt, base64 receipt and token arrive in the right out parameters.